Some local variable names in this file hide what the variables hold. In checkDupSSNo the returned value sits in a vague temporary. The discharge-versus-admit date check uses day2 and day2b, so it is easy to mix up which date is which and compare them the wrong way round. Rename them so the code reads correctly at a glance, with no change in behaviour.

In checkDupSSNo, the loop over the reader keeps overwriting tmpCode with the Patient_Code column, defaulting to an empty string, and then returns it. The value is the code of a patient that matches the SSN, so I'll call it dupPatCode. Further down, dischargeDate is converted into day2b and admitDate into day2. The error fires when no earlier error was found and day2b < day2, meaning discharge is before admit. The logic is right, but the names only line up with the dates by position. I'll rename them dischargeDay and admitDay everywhere they appear, including the string.Format arguments. That keeps the message "discharge date {0} must be after admit date {1}" in the same order: discharge first, admit second.

This is a rename only. Conversion order, the comparison operator and the message text all stay the same. A test should still check that a discharge date earlier than the admit date gives that exact message, and that an equal or later date gives no error. A second test should check that checkDupSSNo still returns the matching Patient_Code, or an empty string when nothing matches. Other files in the same sweep get similar tidy-ups, such as fixing the Modifie_Date field name. Any code that refers to that field still needs a check.